Enemy difficulty does not ramp up between areas as it should. Before the final area, enemies in every stage strafe, wait and combo as if they were in the first area, and the delay also ignores how far into an area the stage sits. Strafe chance, attack delay and max combo should grow smoothly with area and position within the area, so later stages feel harder.

The strafeChance, delay and maxCombo getters in Stage scale a base value by area/maxArea, and delay also by areaIndex/maxAreaIndex. These operands are probably ints, so the divisions are integer divisions. They yield 0 for every area below maxArea and jump to 1 only at the end. The strafe chance's index term escapes this because contant * areaIndex is already a float before the division. The delay's parenthesised areaIndex/maxAreaIndex does not. So until the last area, strafe and combo ignore the area, and delay ignores both area and index.

The smallest fix is to cast the numerator to float inside each ratio, so the rest of each formula stays as it is. I leave Mathf.FloorToInt(areaIndex/maxAreaIndex) in maxCombo alone. For non-negative values, flooring the integer quotient gives the same result as flooring the float quotient. The endpoint comments still hold: at full area and index, each ratio is exactly 1.

A test should pick a mid-game stage, for example stage 17 at area 4, index 2. It should assert that strafeChance and delay match the fractional formulas within a tolerance, and that maxCombo is 3 + 1. Before the fix, the combo bonus from the area is 0.